The z-ordering position methods in MovingObject and OrderedObject use unclear local names: ogi, cams and zRot. The names do not say what the values hold, which makes the depth-sorting logic hard to follow. Rename them to descriptive names without changing any behaviour.

In MovingObject, the method clamps v to the floor's collider bounds and keeps a copy in ogi. It then offsets v by m_Bottom.m_Center for the depth calculation and returns ogi's x and y with zOrdered as z. The name ogi is unclear. It is simply the clamped position handed back to the caller, so returnedPosition fits. The same method in OrderedObject already uses returnedPosition. There the floor corners sit in cams, which suggests cameras, and the depth value sits in zRot, which suggests a rotation, although it is a z-order.

I'm only renaming so the two classes read the same way: corners, returnedPosition, zOrdered. I'm not moving the duplicated logic into a shared helper, because that is a behavioural refactor and belongs in a separate step. Nothing else needs to change, since all the renamed names are locals. No new test is needed. Any existing ordering tests should still pass: the same x and y come back, and the z values, including the Elevator +45 case, stay unchanged.